Several data-access and report helpers build a value, store it in a throwaway local variable and then return that local on the next line. This adds noise and no meaning. The return paths should read directly, with no change to what any caller receives.

In this file, two methods build an SQL string and wrap it in a SqlCommand. One of them is the `GetMailingsListByYears(String years_str, int publ_id)` overload. Each assigns the command to `m_cmd` and immediately returns it. The same pattern appears in the other helpers. The covers-order methods keep `_dtbl` only to return it. The production-total methods declare `decimal val = 0` just to return it from the catch block and from the empty-cell and no-row branches. None of these locals is used again, so they only lengthen the code. I'll return each expression directly.

For SqlCommand and DataTable, the caller gets the same object as before. For the decimal methods, a literal 0 converts implicitly to `decimal`, and to `decimal?` where the method is nullable, so the returned value is still zero rather than null. I'm not touching the SQL text or the Replace calls. Any test that checks the command text, or the zero results for an empty or blank first cell, should still pass unchanged.